Nested JSON arrays from the site come back as JsonArray, but the query code reads them as ArrayList (069 ROQuery's JsonToDrags, 044 StaticEntityTree), so those casts fail. Nested arrays should come back as ArrayList, and JsonArray.Parse should still return a JsonArray.

Today JsonObject.FromToken turns every array token, top level or nested, into a JsonArray. JsonArray.Parse just casts the result of FromToken to JsonArray. The code that consumes the parsed data, such as 069 ROQuery's JsonToDrags and 044 StaticEntityTree, casts nested arrays to ArrayList. A JsonArray is a List<Object> and not an ArrayList, so those casts break. I am changing FromToken so it builds an ArrayList for arrays. I am not changing the callers, because they are existing product code that expects ArrayList. The side effect is that Parse can no longer cast the result. Instead it creates a new JsonArray and fills it with AddRange over the ArrayList, using Cast<Object>(), so Parse still returns a JsonArray to whoever calls it. I am also updating the doc comments on both types.

Only the outermost array becomes a JsonArray; arrays nested inside it stay ArrayList. Empty input still returns null. If the JSON text is an object rather than an array, the ArrayList cast throws, just as the old JsonArray cast did. The existing test that expects JsonArray for Info["Files"] has to change to expect ArrayList. Tests should check that a nested array comes back as ArrayList, that Parse returns a JsonArray, and that element values are unchanged.